The compiler's accessors for built-in framework types have names that do not match how they are used. Code that builds an async state machine, event raise methods, operator signature checks, typeof constants, parameter defaults and synthesized helper classes asks the project for types through names like UnknownType, CharType, BooleanType and CommonNumericType. Yet these are used as System.Object, Boolean, System.Type and String. Anyone reading or extending this code has to guess what each name really means, and mistakes are easy. Every place should clearly name the framework type it needs, and the generated code should stay correct.

In BuildAsyncStateMachine the nested async class gets aProject.UnknownType as its base type, and the Execute method's "state" parameter is typed the same way. What a state machine class and a thread-pool state argument really need there is System.Object. The queue call's result type is set to aProject.CharType. The raise_ check wraps the stored delegate in an Assigned unary whose type is also CharType. The comparison-operator signature check requires the result to match CharType. In every one of those places the intended type is Boolean. The typeof constant is built as a ConstantValue of aProject.BooleanType but then gets an assembly-qualified type name, so it is really a System.Type. The char-to-string fix-up for parameter defaults sets the value type to aProject.CommonNumericType while storing a one-character string.

So the names on the project no longer describe what the callers get, or what they need. Whether each old accessor already returns the intended type, or whether some of these sites are actually wrong today, I still need to check accessor by accessor. Either way, the call sites read as nonsense. A reviewer seeing CharType used as a condition type cannot tell whether that is a bug. The same confusion shows up in the other generators: Int32ValueType, ActionType for what is clearly a StringBuilder local, and ExtensionAttributeType whose INVOKE method is looked up as if it were the Action delegate.

I want one set of accessors named after the framework type definition they hold, covering Object, Boolean, String, Type, Int32, StringBuilder, Action and so on. Every consumer should switch to them. One option is to keep the old names and add comments at each use. That leaves the trap in place for the next caller, so I reject it. Another is to introduce aliases next to the old properties. That doubles the surface and lets the misleading names survive, so the cleaner route is to move every caller over in the same change and then drop or fix the old accessors.

This touches far more than this MemberBuilder code. The thread-pool helper builder, the hash-code and ToString synthesizer, and the expression validator all use the same accessors, and further files probably do too. The compiler should have no remaining references to the old names once I am done, so a full search is part of the work. In each file I have to pick the target by what the site needs, not by a mechanical one-to-one rename. CommonNumericType becomes the String definition where a string is stored, and CharType becomes Boolean where a condition is built. In the validator, the branch for operand TypeCode 2 currently uses Int64Type, and I need to confirm the right width for that ordinal result rather than assume.

Some edge cases need care. The GETHASHCODE lookup on the root type must still find the parameterless override, which only works if the Object definition is really the one searched. The Assigned and IsAssigned checks must still produce a Boolean, so branch codegen stays valid. The typeof constant must keep its AsAnsiString payload. The char-default conversion only fires when the parameter's TypeCode is 13 and the value's is 2, and the other paths must stay untouched.

For tests, I would compile an async method and check that the generated nested class derives from Object and that its Execute parameter is Object-typed. An event with a result-returning Invoke should produce a raise_ method whose guard is a Boolean test. A comparison operator returning something other than Boolean should still report EcOperatorInvalidSignature. An attribute argument using typeof should emit a type constant. A string parameter with a char default should end up with a one-character string default.